The base mounted equipment user control does not build: its tab styling sets the same appearance member several times in one object initializer, and C# rejects that. The tabs should keep a black normal background and an amber active tab with black text, declared once.

Right now the object initializer assigns Appearance four times. Each time it uses a nested initializer that sets only Normal or only Active, and the Normal/Active pair is simply repeated twice. C# does not allow the same member to be initialized more than once in one initializer, so the file fails to compile. Even if it did compile, the repetition adds nothing: both copies use the same values. Normal gets TabBackgroundColor 0,0,0. Active gets TabBackgroundColor 254,189,23 and Foreground Brushes.Black.

I'll merge everything into one Appearance initializer that sets Normal and then Active, separated by a comma. Dropping only the duplicate pairs would still leave two Appearance assignments, which the compiler rejects just the same. The colour values must stay exactly as they are so the look doesn't change. There are probably other build breaks elsewhere, such as ambiguous type names that need using aliases. A check should confirm the project compiles and that the tabs still show a black normal state and an amber active state with black text.